When the training server cannot be reached, the plugin behaves badly. Logging in, loading subjects, refreshing the history summary, changing the password, listing documents and sending an exercise result on exit can all throw straight into AutoCAD. The history refresh can also fail over and over. Logging out with no drawing open also fails. Each of these should instead show one short "Error:" alert and leave things where they were: the dialog stays open for another try, no half-finished login, no lost result. Students on flaky connections currently lose their session or their work.

Today every call to the server is made bare. The login click calls CompruebaUsuario with no guard. FormCarga calls listamaterias and DescargaMateria the same way. The personal tab's timer and its refresh path upload to getSummary.php through a WebClient with nothing around it. The result form's exit calls cargoResultados directly. Any network failure therefore surfaces as an unhandled exception inside AutoCAD. In the timer there is a second fault: refresco is cleared only after the upload succeeds. A failure leaves the flag set, so every tick tries again and would raise a new alert each time.

I mean to wrap each server call and report the failure with ShowAlertDialog using an "Error:\n" prefix. Where a retry makes sense, I return early. The login dialog stays open. The result form stays open, so EXIT can send the result again, and UCResolutor.ActualizaResultado is not reached. For the summary I clear refresco before the call, so a failure is told once. Only a deliberate action asks again: reactivating the tab or the refresh button. I prefer this to retrying inside the tick, which would spam alerts while the server is down. FormCarga needs a way to say it failed. I plan to have it close with DialogResult.Abort and have the login code return on Abort. Otherwise the palette would be built from empty lists and the login would look successful.

Testing exposes some edge cases. Logging out when no drawing is open dereferences MdiActiveDocument, which is null then, so the Regen call needs a null-conditional. The logout loop and the result form's loop both close documents while enumerating the document manager. I walk a copied array instead. A login that happens without a logout first, such as after a partial failure, would leave the earlier tabs on the palette. I clear them before building new ones. The subject split should also drop empty entries, so an empty reply does not request a nameless subject. The password dialog and the document list need the same guard. Their code still needs a look to confirm where the calls sit.

The tests rely on the SinServidor helper. It probably takes a service name, or "" for everything, and makes that service fail for the duration of the callback. For access, I first check that a full outage on login gives a message starting with "Error:" and keeps the dialog visible. Then I take down ConectaPHP3 during loading. I wait for the error and for FormCarga to disappear. I then assert that no "Exception" text appears, that "Carga de información completada" is absent, that PluginEntry.estado is 0 and that there is no palette.

For the summary, I switch tabs with getSummary down and wait for the error. I then sleep 4500 ms, so an old-style retry loop would have produced more alerts. After that I click the first toolStrip item. I expect exactly two "Error:\n" occurrences, no exception, and the Intentos count still at its earlier value. For the password, a full outage keeps the dialog visible with an error. For the resolver, ConectaPHP4 down on bSalir keeps the form open and leaves Resumen for alumno1 unchanged. The following normal click still sends the result.

For the documents, a login with getDocuments down should still complete. It should show an error and an empty dGVDocumentos, and the tab control should have three tabs. A later logout and login must then work normally. Finally, closing every document and logging out through bPersonalOpcionesCerrar, answering Yes, must bring estado back to 0 without an exception.